Renaming a screen overlay through its Alias updates the underlying screen graphic, but nothing else finds out. The pane that lists overlays by alias can't refresh, so it keeps showing the old name. The owner needs to be notified when an overlay's alias actually changes.

Today the Alias setter on ScreenOverlayGraphic writes straight through to ScreenGraphic.Alias when a screen graphic is present and does nothing otherwise. It raises no notification, so whatever shows the overlay by alias has no hook to learn about a rename. I'm adding an internal Action<ScreenOverlayGraphic> callback, AliasChanged, and invoking it after the write. This keeps the class light, with no event plumbing or interface. Whoever creates the overlay supplies the callback; the new CreateScreenOverlay helper sets it at construction.

The setter needs a guard. If ScreenGraphic is null, it returns without firing. If the new value equals the current alias, it also returns, so redundant sets (for example from binding round-trips) don't trigger refreshes. A test should assert three things: the callback fires exactly once with the overlay itself on a real change, it doesn't fire on an equal value or a null graphic, and the graphic's alias holds the new value.